In the purchase order editor, two figures on screen go stale. Typing a retention percentage does not update the retention amount shown. Picking a framework contract does not update the remaining-ceiling text. Both should refresh as soon as the user edits them, so the draft totals and framework remainder the user sees match what they entered.

Today the `EditRetention` subscription only clears `RetentionFromDocument` when no document is being applied. Nothing tells the view that the retention amount depends on the percentage. The basis subscription already calls `RaiseDraftTotals()`, so I do the same for the percentage. I place the call outside the `_applyingDocument` guard, so totals also refresh when a document fills the field. `FrameworkRemainingText` is probably a computed property that reads `EditFramework`, and nothing raises a change for it. I add a subscription on `EditFramework` that raises `PropertyChanged` for it. I leave out `Skip(1)` there: one extra notification on construction does no harm, and a remainder for the initial value stays correct.

A test should drive the editor through `WhenAnyValue`. It adds a line with a price and sets the retention to 10. It checks that the observed `DraftRetentionText` changed and equals the property. It then picks the supplier and waits for its framework contracts to load. After selecting one, it asserts that the observed remainder is non-empty and matches `FrameworkRemainingText`.